The main window has no way to work with an attached USB logger. There is no data download, no stop-recording action and no firmware update. The app should watch for loggers and offer these actions with progress and cancel, so users can retrieve readings without another tool.

Program today handles login and the idle filter, and nothing starts the device monitor. The CUSB singleton from LanroVel.Monitor exists, but its Run loop is never kicked off. MainForm is gaining download, stop and firmware buttons that subscribe to CUSB events in OnLoad, so something has to start the monitor at that point. The new UsbTests constructor needs the same thing, and it runs once per test against that same singleton. Calling CUSB.GetInstance().Run() directly in each place would probably start a second polling loop each time. So I'm adding a static StartMonitor on Program, guarded by a monitoring flag so it runs only once per process.

The flag is a plain bool. I expect calls to come from the UI thread or from test setup, but concurrent callers could race. I should check whether tests construct fixtures in parallel. A test should pin down that repeated StartMonitor calls leave a single monitor running, and that a plugged-in logger still raises EParametersLoaded.